Querying the display/sound drivers through WMI in the machine info service never releases the searcher, the result collection or the per-device objects. Repeated calls, such as when gathering system details for feedback, keep leaking COM/WMI resources. These objects should be released promptly once the driver info is read.

The driver-info method builds a ManagementObjectSearcher for Win32_PnPSignedDriver filtered by a ClassGuid, then calls Get() and copies a fixed set of keys from each ManagementObject into dictionaries. Nothing gets disposed. The searcher, the ManagementObjectCollection and every ManagementObject hold unmanaged WMI/COM references that stay alive until the finalizer runs. That is wasteful when the summary is collected repeatedly, as the feedback path probably does.

I'll turn the searcher and collection into using declarations so they are released when the method returns. I'll also dispose each device once its values are copied. Disposing the collection alone probably does not release the per-item objects handed out during enumeration. Because every value is converted to a string before disposal, the returned dictionaries don't depend on the WMI objects. One edge case: an exception while reading a key would skip disposal of that device, and the using declarations would still clean up the rest. A test can't easily observe the disposal itself. It should confirm the method still returns the same keys per device, with empty strings for nulls.